The manual cash deposit form in cash control converts the entered amount through an alias, `Numbers`, that points at `System.Convert`. Anyone reading the validation has to look up what `Numbers` means, and the name suggests a project helper that does not exist. The conversions should read as plain framework calls, matching how the rest of the codebase is written. The form must behave exactly as it does now: the same checks, messages and deposit data.

The save path of this form checks the amount text first with App.IsNumeric. It then throws "Amount cannot be zero" if the converted value is zero, and later passes the converted amount to BankDeposit.CreateManualDeposit. Both conversions go through `Numbers.ToDecimal`, and `Numbers` is a using alias for System.Convert declared among the file's imports. The alias adds nothing and hides a standard type behind a name that looks project-specific, so the clean fix is to drop the alias and call Convert.ToDecimal directly.

I could rename the alias to something clearer or write a small parsing helper. Both keep the extra layer, and a helper could quietly change parsing or culture handling. Calling Convert directly keeps the runtime behaviour identical, because it is the same method. I need to check that plain `Convert` resolves to System.Convert here. It probably does if `using System;` sits above the imports shown. No ValbeVan namespace imported in this file, including ValbeVan.Common.Hashing and ValbeVan.WPF.Dialogs, should define its own `Convert` type, or the call becomes ambiguous or binds to the wrong thing. A quick search for a project type with that name settles it. Nothing else in the file should still refer to `Numbers`, or it won't compile.

The existing comment says the numeric check must stay before any ToDecimal call, and that ordering is untouched. A test should confirm that non-numeric input still gives "you must enter a valid amount", a zero amount still gives "Amount cannot be zero", and a valid amount still produces the same decimal in the created deposit.